The owner-draw routine for the image combo and the handler that moves a layout up or down in the available layouts list both use opaque local names such as num, num2 and value. A reader cannot tell what each one holds without tracing every assignment. Give these locals names that describe their role: the image's left edge, the indent width, the selected index, the selected item. Drawing and reordering must behave exactly as they do now. The goal is readability only.

In the draw handler, num starts at e.Bounds.Left. When _indent is set, it grows by num2, which is e.Index * 4. The image is then drawn at num, and the text is drawn at num plus _imgs.ImageSize.Width. So num is the left edge of the image, and num2 is the indent width. I will call them imageLeft and indentWidth. In the move handler, num is SelectedIndices[0] and value is the ListViewItem at that index. The item is removed there and inserted again at num + move. I will call these selectedIndex and selectedItem.

I am choosing plain renames over something larger, such as pulling the indent calculation into a helper or changing how the items are reordered. The existing comments already explain the arithmetic: a step of 4 pixels per index, and index 2 moving by -1 landing at 1. Renaming makes those comments line up with the code without touching behaviour. Every expression keeps the same operands and the same order. The sorter is still cleared, the list still sits between BeginUpdate and whatever follows it, and the catch block is left alone. The same kind of renaming is going on in other files, and these names should read consistently with that work.

No edge case changes, because nothing semantic changes. An empty selection or an out-of-range target still depends on the button rules and the existing catch. Any test should pin the current results. With indent on, row 3 draws its image 12 pixels in and its text one image width further right. Moving the item at index 2 by -1 leaves it at index 1.